The three menu items under menuGroup19 that open the client consigned-materials dispatch, return and recovery pages have names like FillExcel, BackExcel and KesKit. These names say nothing about what the items do, and FillExcel and BackExcel suggest Excel work. Give the items and their click handlers names that match their real purpose. Nothing users see should change.

The handlers FillExcel_Click, BackExcel_Click and KesKit_Click each open a page for the client's consigned materials. The first two go through frmWTOutManage, using SetInfo(true, false) for dispatch and false for return. The third opens the recovery page. Their doc comments already say this, so only the identifiers mislead. I plan to rename the menu items to ClientGoodsDispatchMenu, ClientGoodsReturnMenu and ClientGoodsRecoveryMenu, and each handler to the menu name plus _Click. That keeps to the usual WinForms item_Click pattern, so the designer wiring stays predictable.

The designer file has to change with this: the field declarations, the menuGroup19 DropDownItems list, the Name assignments and the Click subscriptions. I'll keep the Text values ("FillExcel", etc.) as they are, since the labels are probably replaced or looked up somewhere else. Changing them could alter what users see, or break any lookup keyed on them, which still needs a look. Name now differs from Text, so anything that finds items by Name (for example a permission or visibility routine) needs checking too. The comment inside the dispatch handler that mentions BackExcel_Click must point to the new name. A check should confirm the build succeeds and that each item still opens the same page with the same arguments.